In the jungle mode, pausing spawning can start more than one one-second unpause timer, and it restarts spawning even when no monsters are left to come. A pause should only take effect while monsters still remain, and it should schedule exactly one resume.

Right now the JungleManager SpawnPause setter runs on every true assignment. It stops "Spawn" and starts "UnPauseSpawn". If the flag is set true again within the second, a second UnPauseSpawn runs next to the first, so the resume can fire more than once. It also runs when SpawnCount has reached zero, and the resume then restarts a Spawn chain that has nothing left to spawn. The fix is to guard the true branch on SpawnCount > 0. Before starting the timer again, I stop any UnPauseSpawn that is already running, so repeated pauses only restart the one-second wait. I don't want to add a separate "already paused" flag, because _SpawnPause already exists and is set before the check.

RespawnManager needs the same care. It stops "Spawn" there, but its chain is probably Respawn2, and it also needs the stop-before-start for UnPauseSpawn. The false branch stays as it is. A test should set SpawnPause true twice in quick succession and check that only one UnPauseSpawn is running. It should also check that a pause at SpawnCount 0 leaves Spawn stopped.